The convertors still import the old TorlelinDeviceController namespace and take its TorlelinProperty in Initialize. The property type now lives as a nested type inside KmwsDeviceController in the OBROVIK.AccessDevice.DeviceController namespace. Every convertor needs to point at that type so the project compiles against the current controller.

Right now this convertor pulls in the TorlelinDeviceController namespace and declares Initialize(List<XmlNode>, TorlelinProperty). Its body is a no-op. The property type is now a nested member of KmwsDeviceController, where it is called KmwsProperty. So the old using directive no longer resolves the type, and the signature has to move with it. I could fully qualify the type in each signature, but a static using of KmwsDeviceController brings its nested types into scope with a single line per file. That keeps the change to each convertor small and matches how the sibling convertors are being updated.

I'm leaving the parameter name torlelinProperty alone, along with the XML doc comments that refer to it. Renaming it is cosmetic and would only widen the change. Every convertor implementing IPropertyConvertor has to switch in the same step, including classes with a second XmlNodeList overload and the one that stores the property in a field. The interface declaration and its callers probably need the same type change, and I still need to check them. A build of the project is the real test. Beyond that, a check that these convertors can still be initialized with a KmwsProperty is enough.